When we serialize the SupportedAccessLocks element of an IODD, the boolean attributes for parameter, data storage, local parametrization and local user interface are written as "True" or "False". Our own reader accepts that. Schema validators and other tools that expect the XML boolean lexical form may not. Written files should carry lowercase "true"/"false" so they validate against the IODD schema and stay readable by other tools. Reading back must keep working.

The writing method builds the SupportedAccessLocks node and appends four attributes. Each value comes from bool.ToString(). That yields "True" or "False", which is not the xs:boolean lexical form, and the existing comment already admits validators may reject it. The reading constructor uses bool.Parse. bool.Parse is case-insensitive, so round-tripping is not the issue; the output format is. I'll switch the four values to XmlConvert.ToString(bool), which emits "true"/"false". That is the standard way to produce XML boolean text and avoids ad-hoc ToLowerInvariant calls. The code presumably already references System.Xml for XmlElement, so no new import should be needed. I'll update the comment to describe the new behaviour and leave the reader on bool.Parse, since it accepts the new lowercase output.

Other types in this namespace that write booleans the same way probably have the same flaw and deserve a look, but I'm limiting this change to this method. A test should serialize the node with a mix of true and false values. It should assert that each attribute value is exactly "true" or "false" in lowercase. It should also confirm that feeding the result back through the reading constructor restores the same four property values.